The dash-authentication repository methods are harder to read than they need to be. Several locals are named exactly like their types (a settings list called tblDashSettings, a result object called DashCredentials). One assignment is written twice in a row. A counter and a list are declared but never used. Some values are copied into a temporary just to be returned, and a loop variable is re-aliased for no reason. I want these methods tidied so the code reads plainly, with no change to what they return, store or cache. Future fixes to credential handling should be easier to review.

GetSchemes and GetCredentials each run a query into a local list and then return that list on the next line. Nothing happens between the query and the return, so the local is noise. Returning the awaited query directly gives the same result and the same EF behaviour. GetCredentials keeps its projection into DashAuthentication and its AsNoTracking call.

GetAuthenticationDetails has more clutter. It declares a List<AuthenticatedUser> named DashAuthentications that nothing ever reads. The result object is a DashCredentialsDetails held in a variable called DashCredentials, and that is also the name of the parameter type used by AddAuthData. The settings list is called tblDashSettings, the same as its element type. When a variable shares a type's name, every line has to be read twice to tell which one is meant. I'll rename them to credentialsDetails and dashSettings and drop the unused list. Inside the Any() branch, tblDashAuthentications is assigned the same dashAuthentication value twice in a row. One assignment is enough, and removing the other changes nothing. I'm only renaming and deduplicating here. The port and transport ternaries, the overwrite-per-row loop and the else defaults all stay exactly as they are. If they hold bugs of their own, those belong in a separate change.

In AddAuthData, the int count is only ever incremented and never read, so it goes. The context from _contextFactory.GetContext is called _replicaContext. Its only job is to open the transaction, and the leading underscore makes it look like a field. I'll call it transactionContext. The foreach over dashCredentials.tblDashAuthentications binds authUser and then immediately copies it into selectedAuth. Naming the loop variable selectedAuth directly keeps every later reference unchanged. Later, storedSettings replaces the local tblDashSetting, for the same name-versus-type reason.

The change that needs the most care is in the cache-refresh loop over authDetailsUpdated. Each iteration currently assigns the loop variable to the outer tblAuthUser and then reads authentication_id through it. I'll read selectedUser directly. Inside the loop the values are identical, so the InputData payload and the GlobalCache.Set keys stay the same. However, tblAuthUser is declared outside the transaction block. It is also assigned earlier inside the try, so it may be read afterwards. Once the assignment goes, the variable no longer ends up pointing at the last updated user when the loop finishes. Before I remove it, I need to check the rest of the method, including the catch and anything after the using block, to confirm nothing depends on that last value. If something does, I'll keep the assignment.

Nothing outside this file should need to change. Every public signature and return type stays the same, and no names visible to callers are touched. The only renames are of locals, and the DashCredentialsDetails property names are untouched.

For tests, GetAuthenticationDetails should be checked in both branches. With one settings row, port, transport, the flags, the file paths and tblDashAuthentications should all come back populated. With no settings rows, port and transport should be empty, isselfsigned should be true, and the authentications list should still be set. GetCredentials and GetSchemes should return the same rows in the same order as before. For AddAuthData, a test should check that GlobalCache ends up with one entry per updated authentication, keyed by authentication_id. That covers the loop where the temporary was dropped.